The XHitFlag wrapper in the Elnovex.NXDL namespace is hard to read and review. Its constructor uses opaque names like tagXHitFlagPointer1, tagXHitFlagPointer2 and flag2. It writes null as a cast of zero, and it adds void* casts and redundant int casts for no reason. The cleanup methods also copy the field into throwaway locals. I want this file brought in line with the naming used across the other NXDL wrappers, with behavior kept exactly the same. That matters because maintainers need to check the allocation and cleanup logic at a glance.

Today the XHitFlag constructor allocates 8 bytes through Module1.@new into a local called tagXHitFlagPointer1. If the allocation is non-null it sets Flag to 0 and Index to -1 and copies the pointer into tagXHitFlagPointer2. It sets flag2 true on both the null and non-null branches. The finally block frees the memory only when flag2 is still false, which can only happen if something throws inside the try. DestroyHitFlag and FinalizeHitFlag each load m_pHitFlag into a local, delete it if it is non-null, and then store a zero-cast null back. The Index getter casts a value to int that it then returns as int. Nothing here is broken. The problem is that the names say nothing about intent, and the other wrappers (XGrid, XWarpCoeff) are moving to pMemory and bConstructed for this exact construct-in-place pattern.

I'll rename the locals: pMemory for the raw allocation, bConstructed for the guard, and pHitFlag for the result. I'll use null literals and pass pMemory and m_pHitFlag straight to Module1.delete without the void* cast. That relies on the delete overload accepting a typed pointer. In C#, any pointer type converts implicitly to void*, so this should compile. I'll still confirm that Module1.delete has no competing overload that could change resolution. I'm keeping the try/finally shape and the guard, not collapsing it into a plain if/else. It matches the sibling wrappers, and it keeps the exception-path free that the summary comment describes. In the two cleanup methods I'll read the field directly. A single-threaded path behaves the same whether or not there is a local copy. The null store after delete stays, because it prevents double frees across Dispose and the finalizer.

Edge cases are unchanged. A null allocation still leaves m_pHitFlag null. Calling DestroyHitFlag twice still frees once. The summary comment gets updated to name bConstructed instead of flag2. Removing the int cast on Index is fine as long as the Index field is already an int; I expect it is, given that it is set to -1, but I'll confirm it in the tagXHitFlag definition.

A test should pin down that a new XHitFlag reports Index -1 and Flag 0. It should also check that disposing twice, or disposing and then finalizing, neither crashes nor double-frees.